The download progress status enum and the plugin type enum each carry duplicate alias names, Data/Audio and DeviceType. They sit alongside the real members CopyingData/CopyingAudio and Device. Callers should use one canonical name per value so the enums stay unambiguous and the aliases can be retired.

Right now this file asks for device plugins through PluginLoader.LoadPlugins(PluginType.DeviceType, null). It reports progress with RecordingDownloadEventArgs.CopyStatus.Data after each data chunk and CopyStatus.Audio inside the audio write loop. Those names are aliases defined as equal to Device, CopyingData and CopyingAudio, so behaviour is already correct. The issue is duplication: two names per value make the enums harder to read, and anything that switches on or prints the enum can show either name. I'm deleting the aliases from both enum definitions rather than marking them obsolete, so every use has to move to the canonical member and the compiler will flag any I miss.

Since the values are numerically identical, swapping the names changes nothing at runtime. The comment on PluginType about keeping earlier ordinals stable still holds, because removing an alias adds no new ordinal. The other download path that calls NotifyRecDownEvent with CopyStatus.Data needs the same rename. Any remaining users across the project probably need a search, and a full build would confirm none are left. A test should check that the device plugin lookup still matches by DeviceID, and that progress events fire with CopyingData and CopyingAudio during a download.